Several scripts in the game use placeholder or misleading local and field names. In the extras screen, the social credits list is called `monkeys`, its per-entry parameter is `monkey`, and the full-intro flag is `foo`. Elsewhere there are names like `redoMeRect`, `targetFun`, `spinThe`, `initialMatSwitchCook`, a `closestDistanceSqr` that holds a plain distance, and a `notJumping` flag that is set true when the mod is jumping. These names make the code hard to read and, in places, say the opposite of what happens. The names should say what the values mean, and behaviour must stay exactly the same.

In the extras manager, the array of social credit strings is named `monkeys`. Each string holds a display name, handle, channel name and path separated by colons, and `addAllSocialNames` walks the array. It inserts the Twitter header when it meets the "twitterheader" sentinel and otherwise calls `addSocialName(monkey)`, which splits on ':'. The full-intro setting is read from PlayerPrefs into a bool named `foo` in setup. A separate int, also named `foo`, is used in `setFullIntro` to write the setting and drive `censoredObj` and the audio cue. None of these names tells a reader what the value is, so I want `socialEntries`/`socialEntry` and `fullIntro` instead.

The same problem shows up in files that change alongside this one. The one that worries me most is `canBeBitten` in Moderate. There `notJumping` becomes true exactly when the evil Milo mod's animator reports "jumping", and the method's return requires `!notJumping` alongside the hurt check. The logic is correct, but the name inverts it, and someone could easily "fix" it into a real bug. Renaming it to `jumping` makes the code match what it does. In Pickles, `closestDistanceSqr` holds a result of `Vector3.Distance`, not a squared distance, so I will call it `closestDistance`. That also stops anyone from comparing it against a squared value. The remaining names are simply unclear, so they become plain descriptions: `entryRect` in Slots, `scaleTargets` and `lightSpin` in LevelManager, and `initialMatSwitchTime` in ElbeVelVan. The doc comment on `timeBeforeNextFlash` refers to the old name, so it has to be updated too.

I am limiting this to renames. I am not restructuring anything, such as turning the colon-packed social strings into a struct. That would be a larger change with its own risks, and the goal here is readability with zero behaviour change. I am also not changing the "fullintro" PlayerPrefs key, because existing saves depend on it.

There are a few details to check. `socialEntries` is private, and so are `foo` and the other locals, so nothing outside these classes depends on them. `targetFun` is a private method in LevelManager, so I need to update both of its call sites, the big-targets branch and the tiny-targets branch. `initialMatSwitchCook` is a private field that is not serialized, so renaming it does not break any scene data. Still, I should search the project for any reflection or string references to the old names, SendMessage calls for example, to be sure nothing finds them by name.

Testing is mostly about showing nothing changed. The project should compile cleanly. The extras screen should still list the YouTube entries, then the Twitter header, then the Twitter entries in the same order. Toggling full intro should still hide or show the censored overlay, save the setting and play the sound. A jumping evil-Milo mod should still be unbiteable, and Pickles should still pick the nearest eligible mod. Big and tiny target modes should still scale the bullseyes, and the van's first flash should still come after 0.3 seconds.